The performance generator code is hard to read because nearly every call is wrapped in casts that do nothing: arguments cast to object before equality checks, roles and variables cast to Named just to call getName, a null cast to a timer type, and a string cast to object before logging. The same noise appears in sibling classes. I want these redundant casts gone so the logic (role matching, scene entry and exit checks, reachability walks) is easy to follow. Behaviour, overload selection and results must stay exactly as they are today.

Right now this class reads as if every value had to be steered by hand. Calls to java.lang.Object.instancehelper_equals and java.lang.String.instancehelper_equals wrap their second argument in (object). Roles, agent variables, function types and data type elements are upcast to Named before getName is called. The scene is built with new Escena(sceneType, (SceneTimeoutTimer)null), and the debug message is cast to object before it goes to logger.debug. None of this changes what runs. It only hides the conditions that matter, such as the action type 2 and 3 checks in the scene IO loops and the "all" tests in the receiver matching.

The approach is plain: remove each cast that the compiler would insert anyway. Upcasts to object and to Named are implicit, because a string or a role already is an object and getName is inherited, so the same method binds either way. I keep every downcast that does real work, such as (RoleConstraint)iterator.next(), (SceneIOAction), (DataTypeElement)obj and the (string)instance2 inside the "all" comparison, since those values come out as plain object. I considered a broader cleanup, like replacing the iterator loops with foreach or tidying the StringBuilder chains, but that would mix style changes with behaviour-neutral ones. It would also make it harder to confirm nothing moved.

A cast can be load-bearing even when it looks redundant, so a few removals need care. The null passed to the Escena constructor was typed for a reason. If Escena has more than one two-argument constructor that accepts a reference type as its second argument, an untyped null becomes ambiguous or binds differently. I need to check Escena's constructors before dropping that cast. Likewise, logger.debug may be overloaded on object and string. The message is a string either way, and I need to confirm it still reaches the same logging path.

The riskiest one is this.nodesToVisit(treeSet, ps, (ProtocolNode)initialNode, role). That cast is a downcast only if initialNode is declared as a more general node type. nodesToVisit is also called with a TransitionNode from inside the walk, so there are probably overloads per node type. Dropping the cast is only correct if initialNode is already statically a ProtocolNode. Otherwise the call either stops compiling or picks a different overload. I must confirm the declared type before touching it. The comment above that call talks about "the cast", so it needs a look too.

Similar cleanups belong in the sibling files, and they follow the same rules. In EIAgentGenerator's equals, hashCode and toString, the (object) on null checks and on arguments to the hash combiner go away. In RandomValueGeneratorEditor, the casts on literals and edits in the base constructor call and in addEdit and fireModelChanged go away. In the agent launcher, the casts around the reflective newInstance arguments go away. In the launcher, the outer (EIAgent) downcast stays, because newInstance returns a plain object. The whole project should compile without new warnings or ambiguity errors after each file.

Since the intent is zero behaviour change, tests should pin down current results rather than new ones. The role-matching checks need coverage for a sender role named exactly like the role, and for a receiver given as "all". The method that requires the name "all" and a specific role other than "all" needs coverage too. couldExitScene and its type 3 counterpart need a case with a missing agent variable. The reachability helper needs a case where the result holds only the initial node and is reported as empty. A run with debug logging on should show the same "Could not obtain the variable types" message when scene construction fails.